The perimeter class now exposes its vertex list under a single clearer name, and the per-point node index is reached through each point. This code still uses the old collection name, so it no longer matches the perimeter's member name. It should read perimeter vertices through the renamed collection and keep producing the same slab outline.

In the branch for case BinaryResources.GetInt(0), once PER_INDEX passes its range check against X1.Perimeters, the code clears Me.Points. It then walks the perimeter's PTS collection and calls ReturnNode3D(X1.Nodes, X1.Connectors) on each entry. Each node it gets back becomes a NodeTools.Node at Z = zTOP. Other modules are being moved in the same pass: the extruded perimeter code is moving to Points(i).NodeIndex instead of N1(i), and design and report code to Formulas in place of ocr and MyRow. That suggests PTS is going away as a member name, and this reference has to follow.

I only rename PTS to Points, in both the loop upper bound and the indexed access. The loop bounds stay the same BinaryResources expressions, and so do the skip of Nothing nodes and the zTOP assignment. That keeps the behaviour the same; this edit is not the place to rework the indexing. I still need to search the project for any other PTS or N1 uses on perimeters. A test should check that a known perimeter yields the same XY points, all at zTOP, as before the rename.